The book-editing window, and the UI code around it, has become hard to read. Theme colours are attached through nested static calls with explicit type arguments that have to be read inside-out. Several local names mislead. The detail-panel button builder is called "Marca", which clashes with the brand colour. There are also "cCue", "cfg" and "ok", and a count of reviewed terms called "recebidos". The filter loop uses PascalCase variables plus a redundant copy. I want these to read plainly, with nothing the user sees changing: same colours, filters, buttons and messages.

Today every themed control gets its colours through Tema.Recurso called as a static helper. To set both background and border on a Border, the call is nested: Tema.Recurso<Border>(Tema.Recurso<Border>(faixaCabec, Border.BackgroundProperty, "Painel"), Border.BorderBrushProperty, "Borda"). The explicit <Border> is there so the inner call returns a Border the outer one can accept. It works, but you read it from the middle outward. The same pattern is repeated in faixaCabec, direitaBorda and the window background here. It also appears in TelaRevisao, TelaPainel, VisualizadorImagem, PainelUi and Formulario.

I want to make Tema.Recurso usable as a generic extension method whose receiver carries the type parameter. Then the calls read left to right, like faixaCabec.Recurso(...).Recurso(...), and the type is inferred from the control. The alternative the code hints at is keeping the static form and just dropping the explicit type arguments, which some call sites already do. That still leaves the nesting, so I prefer the fluent form. It only works if the helper returns the same T it receives, so chaining on a Border still sees Border properties. I still need to check that Tema is a top-level static class, since an extension method can only live in one. I'll convert every caller in the same pass so the two styles don't linger side by side.

The naming fixes are the other half. The private Marca builds a full-width icon button for the detail panel and enables it according to whether one or several terms are selected. "Marca" says none of that, and it sits right next to uses of Tema.CorMarca, the brand colour. BotaoAcao describes it. In the row builder, cCue holds the "conferir" cell with the diagnostic text and tooltip, so celulaConferir fits. In Renderizar, cfg is really the per-row part of the change signature, later joined with the sort index, so assinaturaLinhas is clearer. In the action wrapper, the string returned by acao() is a message shown with Avisar, not a success flag, so mensagem is the better name. In ExcluirAsync the count is of t.Revisado and the warning text says "revisado(s)", so recebidos is simply wrong and becomes revisados.

The filter loop deconstructs into (Id, Rotulo) and then copies Id into a lowercase id before the chip's lambda captures it. Since C# 5, a foreach iteration variable is fresh on each pass, so capturing it directly is safe. I can deconstruct straight into id and rotulo and drop the copy. The hiding condition stays the same: a filter shows if it is "todos" or "problemas", has a nonzero count, or is the active one. So does marking the active chip. Elsewhere, the same clean-up removes the needless null-forgiving operators on Ui.Grade results in TelaRevisao. It also removes the casts in TelaPainel's selection bar, which only hold if barraSelecao is already typed as a panel. Renames there cover infoLivro and propriedadesLivro, and AbrirNavegador, which opens files and folders and not just web pages.

Nothing here should change behaviour, so the risks are mechanical. A missed call site would still compile, since an extension method can still be called in its static form, which is fine. A chained call that loses its static type would break the second .Recurso on a Border-only property. The extension's this-parameter must not clash with instance members named Recurso on any control type.

A test should pin down that themed backgrounds and borders still follow a theme switch. It should check that each filter chip still sets its own filter and not the last one's, that the delete confirmation counts reviewed terms, and that the detail buttons still enable for single versus multiple selection.